The skin-disease cream tool carries naming that belongs to a different tool. Its lock flag is still called as if it guarded a razor model, and the orientation step in the per-frame positioning uses a throwaway temporary name. Anyone reading or extending this class has to work out that "razor" here really means the cream tube. That misleads people during debugging and makes copy-paste errors more likely. The wanted outcome is naming that reflects what the code does, with no change at all to how the cream tool behaves in play.

The cream class keeps a private bool, `_lockRefreshingRazorModelPos`, that guards several paths. The per-frame update returns early while it is set, so `_creamModel` is not repositioned. `OnExitUsableMode` also returns early while it is set, which means an exit during the entry or return tween is skipped. Entering usable mode sets the flag before the entry tween, and a sequence callback clears it after calling `UnlockMovingMouseInUsableMode`. Exiting sets it again and leaves it set until the next entry's callback. The logic is coherent, but the name says "Razor". This class handles a cream tube, so the name was probably carried over from a sibling tool. Separately, the per-frame update builds the look rotation from `-_diseasePoint.forward` into a local called `qtest`, which reads like leftover experiment code.

The fix is pure renaming. I rename the flag to `_lockRefreshingCreamModelPos` to match `_creamModel`, and the local to `lookRotation`. I don't want to restructure the lock, for example by splitting it into separate "entering" and "exiting" flags, or replacing it with a check on whether the tween is active. Those changes would alter behaviour, such as the deliberate stay-locked-after-exit state. Making them under the cover of a rename would be wrong.

Because the field is private, every reference lives in this class. I have to catch all of them: the declaration, the early return in the per-frame update, the set on entry, the clear in the tween callback, the guard in `OnExitUsableMode`, and the set on exit. Missing one would fail compilation rather than silently diverge, which makes the change low-risk. The local rename touches only two adjacent statements. The rotation math stays identical: look rotation times a -20 degree X tilt. Serialized data is unaffected because the field is a non-serialized private bool. If any other cream or razor classes share this pattern, they may deserve the same cleanup, but that needs a separate look.

No new test is strictly required. Existing play-mode behaviour should be unchanged, and a check should confirm that. The exit request during the entry tween should still be ignored. The model should stay put between exit and the next entry. The tube should still sit at the same tilt and offset near the disease point.